Cancel in the NetBooster WCF service does nothing today. When a client starts an analyze or optimize operation and then asks to cancel it, the work keeps running to the end. Cancel should stop the operation already in progress, so clients can abort long network analysis or optimization runs they no longer want.

Right now each of the analyze, optimize and cancel paths builds its own fresh NetBoosterImpl from `this`. The impl's cancel flag lives per instance, so the Cancel call flips a flag on a throwaway object that no running work ever reads. The fix is to keep one NetBoosterImpl on the NetBooster instance, create it lazily the first time analyze or optimize runs, and reuse it afterwards. Cancel then uses that same field. If nothing has started yet, it falls back to a new instance so the call is harmless, and it does not store that instance. I mark the field volatile, since cancel probably arrives on a different thread than the running work.

Sharing the impl means the network tool inside it keeps the progress sink it was first built with. That is fine as long as the impl is tied to this NetBooster. The lazy `??` assignment is not atomic, so two starts racing could each build an impl, and that still needs a look. A test should start a long analyze, call Cancel, and check that the operation stops early.